The main window still checks user permissions through the old role names, which no longer match the current role definitions. As a result, menu entries, the members list launch action, follow-ups (Wiedervorlage) and sales-region rights are probably hidden, wrongly granted, or the project fails to build. Every permission check in this form should use the current role for its feature: menus, the members and follow-up openers, and sales-region read/edit rights. Users should see exactly the entries their assigned roles allow, and a parent menu should stay hidden when none of its entries are available.

This form decides almost everything a user can reach through _rManager.HatRolle calls. BerechtigungenVerwaltung, BerechtigungenAdmin, BerechtigungenInfo, BerechtigungenApps and BerechtigungenKonfiguration each set the Visible flag of menu items, most of them from a single role. A parent menu is then shown only if HatSichtbareEintraege finds a visible child. Outside the menus, the members opener and the LaunchAction.Mitglieder branch both check the members role. The follow-up opener returns early without the Wiedervorlage role, and the method that builds VertriebsregionRechte ORs in Lesen and Bearbeiten from two region roles.

The problem is that these checks use short names such as Rolle.MitgliederMitarbeiter, Rolle.Clearing and Rolle.Variablen. The role set now uses longer names that say what each role permits, for example KundensucheAnzeigen, ClearingAnzeigen and SystemvariablenBearbeiten. If the old members no longer exist, this file probably doesn't compile. If they still exist, they may not correspond to what is actually assigned to users. Either way, the form has to ask for the current role of each feature. Some names don't change: Blacklist, Textbausteine, RechnungErstellen, BerechtigungenVerwalten, the Gehaltsstufen pair, and EnergiepreiseLesen, Energiepreise and EnergiepreiseAdmin in the price check. I keep those as they are. Only the second operand of the price check moves, to StammdatenEnergiepreiseBearbeiten.

I could instead keep the old names as aliases on the enum. That would leave two names for one permission and hide which role a screen really needs. Changing the call sites is a mechanical, contained edit. A few new names are spelled oddly or mix conventions, such as DateienHochladenLinkErsellen, Vertriebsregion_ansehen and AS_Zuordnung. It is unclear why, but I use them exactly as the role definitions spell them rather than "fixing" them here.

Some checks must stay consistent with each other. The comment in the launch action says it mirrors the menu check, so miMitglieder, the members opener and LaunchAction.Mitglieder all move to KundensucheAnzeigen together. miWiederVorlage and the follow-up guard both move to WiedervorlagenAnzeigen. tsmVertriebsregionen visibility and the Lesen bit of VertriebsregionRechte both use Vertriebsregion_ansehen, and Bearbeiten uses Vertriebsregion_bearbeiten. Two entries that share a role keep sharing one: miMTOUser and miBenutzerListe both use BenutzersucheAnzeigen. The single signatures flag still drives both tsmSignaturen and tsmSignaturenZuweisung. I also keep tsmAppBlacklist on Rolle.Blacklist separate from tsmAppBlackliste, which moves to BlacklisteAnzeigenBearbeiten. The names are similar, but they are different entries.

The OR structure stays the same. Any of the four price roles shows tsmPreise, and either of the two permission-assignment roles shows tsmBerechtigungen. The massenaenderungstool visibility still comes from its rights object. I don't touch the HatSichtbareEintraege calls or their order; nested submenus are still evaluated before their parents. Other forms may still use the old names too, and I should search the project for them, although this change is limited to the main form.

A test should check each menu item against its intended role. For a user holding only one role, exactly the matching item is visible, along with its parent chain, and everything else stays hidden. It should also cover the alternatives: each of the four price roles alone shows tsmPreise, and the two roles for tsmBerechtigungen each work alone. It should confirm that LaunchAction.Mitglieder opens frmMitglieder only with KundensucheAnzeigen. It should check that the follow-up opener does nothing without WiedervorlagenAnzeigen. Finally, it should check that VertriebsregionRechte contains Lesen and Bearbeiten independently, according to the two region roles.